The terminal code no longer matches how `gFunction.Trade.Decoder` takes its output buffer, so the project does not build. Both the callback that handles data the terminal sends on its own and the send-and-receive path need to call the decoder the way it now expects, with decoding behaviour unchanged.

Two places call `funTrade.Decoder` with `out` for the output buffer. The push-data handler calls it with `DataBuff`, then reads `RecvBuff[2]` and `RecvBuff[3]` to get the terminal number. The send routine decodes `TransBuff` with `tNum` back into `TransBuff`. The decoder's output parameter is probably `ref` now, so these `out` calls no longer compile. The smallest fix is to pass `ref` at both sites. Both variables are already definitely assigned before the call, as a `ref` argument must be. `RecvBuff` starts as null, and `TransBuff` is checked for null first. Passing `TransBuff` as both input and `ref` output is still valid.

One thing to check: `out` forced `Decoder` to assign the buffer, and `ref` does not. If some failure path leaves it untouched, `RecvBuff` stays null and the indexing throws. In the send path, the raw undecoded bytes would be returned. I'll confirm every path in `Decoder` assigns the buffer. I also need to search the rest of the project for other `Decoder` calls still using `out`. A test should decode a known frame through both paths and check the decoded bytes and the terminal number read from bytes 2 and 3.